Delayed transitions fire even after the player has moved on. If the player taps Replay on the level-end screen, the pending advance still bumps the run to the next level once its delay ends. If the player leaves the death screen for the menu or a replay, the delayed level return still reloads a level afterwards. Quitting from the death screen also overwrites the save made at death with data the services have since trimmed. Each of these should respect what the player actually chose.

Right now `NextLevelCoroutine` waits `NextLevelDelay`, then increments `RandomLevelIndex` and calls `LoadRunLevel()` no matter what happened in the meantime. `PlayerDiedLevelReturn` likewise runs from a timer and goes unconditionally into the tutorial reload or the send-back logic. Both assume the game is still on the screen that started the timer. A replay from the level end or death screen, or going back to the main menu, breaks that assumption. The stale callback then skips a level or yanks the player out of the menu into a level.

The simplest guard is to check `CurrentState` when the callback fires. The advance should run only while the state is still `LevelEndGameState`, and the return only while it is still `PlayerDeadGameState`. I could stop the coroutine or cancel the timer from every exit path instead. But those paths (replay button, menu button, and probably others) are scattered, and a state check in the two callbacks covers all of them at once. Re-entering the same state type through a fresh death before the old timer ends is an edge case. The guard would let the old timer act, so that is worth a look later.

`SaveInterruptedState` has a related issue. On death the run is saved before the return, and then the bridges trim their lists. A quit while still on the death screen saves again and loses the death's state. So when `isQuitting` is true and the state is `PlayerDeadGameState`, I skip the level save. Tests should pin three things. A replay at level end keeps `RandomLevelIndex` at 0 and counts one more level end. Going to the menu after a death stays on `MainMenuScene` after the timer would have fired. Leaderboard totals and per-level scores reflect the new flow.